Paging through a query's results returns the wrong rows. Each page loads raw documents from the query's table in _id order at the page's offset, so the query's WHERE, its selected columns and its ORDER BY are all ignored. A filtered or sorted query therefore pages through every document, with every field, in the wrong order. Pages should hold exactly the rows the query itself would return: filtered, projected, and in its ORDER BY (or _id order when it has none), at each page's offset and size. This matters because paged views must agree with running the same query directly.

Today FetchPage reads the offset and size from the pending "CLIENTPAGE=offset:size" key and takes only the table from the query's statement. It builds a wire find command by hand with a sort on _id, a skip, a limit and singleBatch, and runs it against the table's schema or the connection's Database property. It then copies every field of every document in firstBatch into a MetadataRow. Apart from the table name, nothing of the query reaches the server. That is the bug: the filter, the projection and the ordering are all dropped.

I don't want to translate WHERE and ORDER BY into BSON myself inside the provider. The connection can already execute a SqlQueryStatement, so I'll run the query's own statement through connection.ExecuteQuery. I'll clone the statement first, because the same request is paged many times and setting an offset and limit on the shared statement would leak into later pages and into the query itself. On the clone, if GetOrderBy is empty, I add an order on _id so pages stay stable and match the old default. The false flag on SqlOrderSpec is probably ascending, which is worth checking. Then I set the offset and limit from the key and execute. Leaving database selection to the connection also removes the schema-or-Database choice from the provider.

Reading changes from walking BSON children to iterating the result set. I'll take the ColumnInfo array from GetMetadata and, for each Next, set each column's GetColumnName to string.Concat of GetValue(i). That keeps the old string conversion, so null still becomes an empty string. Only the query's columns now appear, not every stored field. I close the result once the rows are read. The end-of-pages rule stays as it is: when fetching and a page has fewer rows than its size, ended is set under the lock. I'll update the class comment to say pages follow the query's WHERE, columns and ORDER BY, or _id order.

Tests should pin down these cases. A query with a WHERE pages only over matching rows. An ORDER BY query pages in that order across consecutive offsets, with no rows repeated or skipped. A query without ORDER BY pages in _id order. Rows carry only the selected columns. The original statement has no offset or limit after several pages are fetched. A short final page still ends paging.